Several members used by the arena code, and by the character state and actor body it relies on, have meaningless names. Examples are the game facade field, the player's body ID, the attract cooldown and the energy tank count. This makes the arena code hard to read and review. Code that resolves a player's body or hands out energy tanks gives no hint of what it touches. I want these members to carry names that say what they hold. Behaviour must stay exactly the same, and every caller, including the tests, must keep compiling.

In the arena agent, the IGameFacade behind the GameFacade property is stored in a field named nhm7tOspp8. CharacterState exposes the player's body ID as tKdeTP16NEb, the pickup-attract cooldown as pNmemoDf5Yv, and the count of filled energy tanks as kQ4emblAkP5. The arena reads and writes these when it spawns players, when it updates per-player input, when it checks whether any player is under control mode 1, and when it picks the screen effect position. Each time, a reader has to trace through CharacterState to learn what the field means. The comments in CharacterState and the supply pickup code already describe these fields in words, for example "a tank fills up to energyTank" and "ignores attracting supplies until … runs out". So the right names are easy to pin down.

I'm doing a pure rename, not adding wrapper properties or aliases. CharacterState already has a KMVeTrOVmGL getter that just returns the body ID, and ActorBody has ktMekOO23Rm and nRteXKkrV2Q, which only forward to GetLockOnPosition and GetFacing. Adding more forwarding layers would leave two names for one thing. So I'll rename the fields in place: BodyId, AttractCooldown, EnergyTanks, EnergyGauge, ArmyCalls, CarriedItem and LastHurtFacing. I'll rename the methods too, to AddGold, AddEnergy, HasArmy and HasNoArmy. The forwarding ActorBody methods get dropped, and their callers move to GetLockOnPosition. The facade field becomes currentGameFacade. The GameFacade setter still forwards the value to vibration.SetGameFacade.

Every use has to move together, or the build breaks. The arena's spawn path assigns body.ID and psi[p].chiNum. The input update decrements the cooldown only while it is above zero. The supply pickup loop skips attracting supplies during the cooldown and resolves bodies by ID. ActorBody's CanCounter and ConsumeCounter read and decrement the tank count. A test asserts on the player's body through the body ID. That test needs the new name, but what it asserts stays the same. Other files probably reference these members as well, so a full-solution build is the real check.

Semantics must not move. BodyId still defaults to -1. AttractCooldown still counts down only while positive. AddEnergy still bumps a tank only when the gauge is full and below energyTank, then resets the gauge to 0. The existing scene test that leaves the scene and finds a live player body by BodyId is the right test to keep passing. A small test that AddEnergy fills a tank and resets the gauge would guard the renamed logic too.